The thread-wait code in the Windows service helpers is harder to read than it needs to be. The polling interval has a misleading name, WaitForStop starts from a bare magic number for "timed out", and ThreadManager's singleton lock is named as if it guarded logging. Tidy these names and values so readers can follow the wait logic, with no change in behaviour.

The join loop polls WorkerThread.Join in 250 ms slices and adds each slice to noSignalCount, which drives the "waited a long time" log at 2000. The local holding 250 is called siteTimeout, which suggests nothing about what it is. The comment below it already speaks of "slices", so renaming it sliceTimeout makes the name match the comment. WaitForStop seeds rVal with 258 on the assumption that the wait timed out. That value matches WaitHandle.WaitTimeout, and ThreadManager's wait helper returns WaitHandle.WaitAny, whose timeout result is that same constant. Using the named constant makes the contract between the two explicit. The value stays 258, so callers comparing against WaitTimeout see no difference.

In ThreadManager, _instanceLogLockObject guards only _instance in the Instance getter and setter, so I am renaming it _instanceLockObject. I am also inlining the temporary result variable in the wait helper. None of this changes control flow, so existing tests should pass unchanged. A test could check that WaitForStop returns WaitHandle.WaitTimeout when nothing is signalled.